The Symbol class has more than one single-argument constructor. Because of that, passing null is ambiguous, and the static setup of the end-of-file and error symbols needs an explicit GrammarDefinition cast. The redundant overload should go, so Symbol has one clear way to be built and null can be passed without a cast.

The static constructor creates EndOfFileSymbol and ErrorSymbol by passing a null grammar, written as (GrammarDefinition)null. That cast only makes sense because another single-argument constructor takes a different reference type, so a bare null would not compile. The other overload is probably a leftover way to build symbols that callers don't need. Once I remove it elsewhere, the cast is just noise and I can pass plain null. I prefer this to keeping both overloads and the casts, because every caller that passes null would otherwise need the same workaround.

What the static constructor does stays the same. EndOfFileSymbol still gets key 0, SymbolKind.EndOfFile and SymbolKey.EOF. ErrorSymbol still gets key 1, SymbolKind.Error and SymbolKey.Error. If any single-argument overload taking a reference type unrelated to GrammarDefinition is left, the bare null becomes ambiguous again and the build fails, so the compiler checks that for me. I still need to find and update every call site of the overload I'm removing. A test should check that both special symbols keep their keys, kinds and symbol keys, and that their grammar reference is null.